Three problems make the instrument view misbehave. When a scheduled acquisition with a custom trigger starts less than one second from now, the start timer gets a zero or negative interval, so it is rejected or never fires. When the memo editor is dismissed by clicking outside the Apply area, the refresh mutex stays held and later redraws block. When no memo is selected, trying to edit one indexes the memo list at a negative position. All three should be handled cleanly.

Right now the custom-trigger path takes one second off `startTimer.Interval` so the acquisition starts a second early. The existing comment already admits that a start less than one second away leaves a zero or negative interval, and a timer cannot run on that. I plan to clamp the result to at least 1 ms, which makes the timer fire almost at once. I prefer that to skipping the early start, because the acquisition still begins as soon as it can. I will rewrite the comment to describe the clamp and not the old flaw.

In the memo-editing handler, `refreshMutex.ReleaseMutex()` sits inside the `annotationRectangles.Apply.Contains` branch. A click anywhere else hides the editor but leaves the mutex held, so the next `WaitOne` on it probably blocks. The fix is to move the release out of that branch so it runs after the optional refresh in every case. I will keep `UpdateMemoView` and `FastRefreshGraphics` inside the branch and update the comment to say so. In the edit entry point, `memoList[memoSelectedIndex]` is read with no check on `memoSelectedIndex`. A negative index there most likely means nothing is selected. Testing for that in the same early-return condition means the mutex is still released before returning. Tests should check that a start under one second away yields a 1 ms interval, that a non-Apply click leaves the mutex free, and that editing with no selection returns without an exception.